In the order-number generation code for send-wash orders and sale/rental orders, the local table that holds matches for a candidate order number is named `duplicateDuplicateDataTable`. The stutter makes the loop harder to read and hides what the table actually holds. I'd like the variable in both loops to have a clear name that says it holds existing orders with the same number. Behaviour must stay exactly the same.

Both loops work the same way. Each queries `myBLL.GetView_Custom` for rows in `tb_ErpDressSendWashOrder` (prefix "SW") or `tb_ErpDressSaleRentalOrder` (prefix "RS") whose number equals the prefix plus `myConfigModel.Sconfig_Value`. If `Rows.Count > 0` the number is already taken, and the code goes on to compare `StrDateTime` with the current "yyMM" to decide how to produce a new value. The result is stored in `duplicateDuplicateDataTable`. The doubled word is a naming slip and not a real distinction, so I'll rename it to `duplicateNumberTable`, which says it holds rows that already use the candidate number.

This is a pure rename. The query text, the filter strings, the `Rows.Count > 0` check and the date comparison stay as they are. I'll apply the same name in both loops so the two blocks keep reading alike. A broader refactor that merges the near-identical loops into one helper is tempting. However, that changes structure and risks behaviour, so it belongs in a separate change. The variable is declared inside each `while (true)` body, so the rename cannot clash with anything outside that scope. I only need to make sure every use inside each body is updated. I still need to search the rest of the file for other copies of the old name in similar loops. No new test is needed beyond checking that it compiles and that existing order-number tests, if any, still pass unchanged.